The rule that a position-locked body shows no predicted path is enforced separately at each caller of PredictPath, in the position update and in the per-frame Update. Any new caller could forget the check and draw a path for a body that never moves. The rule should hold wherever a path is requested, with no change in what players see.

Right now PredictPath itself always asks the PathPredictor for a path, using the body's mass, position, velocity and half its local x scale. The "locked bodies have no path" rule lives in two callers. UpdatePosition only calls PredictPath when Body.IsPositionLocked is false. Update calls it only when the body is unlocked and the velocity button is active. The rule is really about the body, not about who asks, so it belongs inside PredictPath as an early return. I'll document it there and remove the duplicated checks from both callers. Update keeps only the velocity-button condition, and I'll trim its comment to match.

Behaviour should be the same for these two callers. Other callers of PredictPath may exist, and they will now also skip locked bodies. That is probably what they want, but I still need to check them. When a body is locked, no prediction is requested. Any path drawn before the lock depends on how PathPredictor clears its output, and I haven't changed that. A test should pin down that a locked body triggers no prediction from either UpdatePosition or Update. It should also pin down that an unlocked body with an active velocity button still gets a path every frame.